The three ad slot IDs ("31001" for the banner, "31002" for the interstitial, "31003" for the reward ad) are typed as string literals wherever ads are shown, loaded, destroyed or matched in SDK callbacks. This happens across the ad manager, the cube/game manager and the main menu UI. Changing a slot ID, for example for a different ad account or build, means hunting down every copy, and one missed spot would silently break a load flag or a callback. Each slot ID should be defined once and used everywhere, with no change in ad behaviour.

Right now AAManager passes "31001", "31002" and "31003" straight to DCGBannerAds.ShowAd, DCGInterstitialAds.LoadAd and DCGRewardsAds.LoadRewardAd in its delayed load coroutine. It then compares the incoming slotId against the same literals in rewardAdOnLoadSuccess, rewardAdOnShowFinish, interAdOnLoadSuccess, interAdOnClose, bannerAdOnLoadSuccess and bannerAdOnClose. Those comparisons gate the _is_ad_0X_load_success flags, the return to MainMenu after the interstitial closes, the reward handling, and the banner re-show. CubeMananger repeats the literals for its retry loads and for PublicPutADV and PublicPutADVB. MainMenuUIControl uses "31001" in OnEnable and in DestroyAd after a remove-ads purchase. A typo in any one copy would not be caught by the compiler. It would only show up at runtime as a flag that never flips or a callback that never matches.

I want one named value per slot, owned by AAManager because it already owns the ad state and the callbacks. The other classes reach AAManager through AAManager.instance, but I'll make the IDs static members on the class itself. That way they can be used as AAManager.SlotId_01 and so on without depending on the singleton being set, and they can be used in the callback comparisons. I could move the IDs into inspector fields or a config asset, but that adds serialized state and a way for the scene and the code to disagree. It also changes nothing the IDs need today. Plain static strings keep the values exactly as they are.

Behaviour should stay the same. Every call that took a literal now takes the constant with the same text. Equals still does ordinary string comparison, and the SDK probably reports the slotId it was given. The "ADV" first argument and BannerAd.POSTION_BOTTOM stay as they are, since only the slot IDs are in scope. The literals need replacing in every place they appear: the coroutine, all six callbacks, CubeMananger's retry block and its two PublicPut calls, and both MainMenuUIControl uses. I'll still search the project for any other stray "3100" strings, for instance in other scenes or scripts that handle ads.

To check the change, a project-wide search for the three literals should come back with only the definitions. At runtime, a load-success callback for each slot should still set its flag. Closing the interstitial should still load MainMenu and clear _is_ad_02_load_success. Buying remove-ads should still destroy the banner for the banner slot. Closing the banner while ads are not removed should still re-show it.